Several settings properties in this class are hard to read and partly misleading. The getter for the maximum number of found uneraser files per drive is indented far deeper than the code around it. The getters for erasing MFT records, cluster tips and free space store their value in a local named as if it came from the registry, when it actually comes from the application settings. The policy standard-method parse also takes two steps where one would do. Please tidy these spots so the names match their sources and the layout is consistent. Behaviour must not change.

The getter for the maximum number of found uneraser files per drive works, but its body sits at a much deeper indentation than the rest of the class. It first tries to parse the value read from the registry under MaxNumberOfFoundUneraserFilesPerDriveSavedInReportRegKey and returns it if it parses. Otherwise it returns 10000 when Properties.Settings.Default.Max10000Files is set and -1 when it is not. I am only moving these lines back to the normal indentation and leaving both the comment and the logic exactly as they are.

The EraseMftRecords, EraseClusterTips and EraseFreeSpace getters share one pattern. Each returns its cached nullable field if it has a value. If not, it takes the string form of a value from Properties.Settings.Default, and for EraseMFT and EraseFreeSpace it returns true without caching when that string is null or empty. EraseClusterTips uses its own Win7 or later check in that case. Otherwise the getter parses the string with bool.TryParse, caches the result and returns it. The local holding that string is called valInRegistry, but nothing in these three getters reads the registry. Elsewhere in the class the same name really does mean registry text, for example in the policy method parsing, so the reused name invites confusion about where each value comes from. I am renaming it to valInSettings in those three getters only. The empty-string branches, the Win7 detection, the TryParse fallback to false and the caching stay as they are. Since these settings are probably typed, the empty check may never fire, but changing that is outside this tidy-up.

In the policy standard-method block, the result of Enum.Parse goes into a local object and is then cast into _policyStdMethod. I am folding that into one assignment with the cast applied directly. The order of evaluation is the same. Enum.Parse still runs first and can still throw ArgumentException before the field is assigned, so the comment above it stays accurate. A numeric string that no member matches is still converted, and an unknown name still leaves the cache empty and gets logged by the existing catch. Here valInRegistry keeps its name because that text does come from the registry.

I considered pulling the repeated settings-to-bool pattern into a shared helper, but that would touch the caching and the special Win7 default. It is more than a naming cleanup warrants, so I am staying with renames and the inline. No other file needs to change, because every rename is to a local variable inside a getter.

Since behaviour should not change, tests should pin the current behaviour. For the file limit, a parseable registry value wins, and without one the result is 10000 or -1 depending on Max10000Files. For each erase flag, the getter returns the parsed setting and a second call returns the cached value. For the policy method, a valid name parses to its enum member, and an invalid name is logged and reparsed on the next call.